The jogging level records a step-count entry only every 10 seconds, and that interval is hard-coded in two places. The recording interval should be adjustable so step data can be sampled at a different granularity without editing the logic in several spots.

Right now AddEntryForTime in JoggingLevelManager fires when theTimeTracker.CurrentTime is a multiple of 10 and differs from nLastTime. It then computes the entry's time as the elapsed time since nStartTime minus 10, so each entry is stamped with the start of the window it covers. Steps come from the difference between Stats.Instance.nStepsTotalMiniTreadmill and nLastStepCount. The literal 10 appears in both the trigger and the offset, so they have to change together. If only one changed, timestamps would drift from the actual windows.

I'll replace both uses with a single field, nTimeDifference. It needs to be declared and initialized elsewhere in the class, probably defaulting to 10 to keep current behaviour. A value of zero would throw on the modulo, so it has to stay positive. A test should pin that entries appear at multiples of the interval and carry elapsed minus that interval as their time.